Customer behaviour in the gym is tuned by numbers buried inline in the controller. These include how often a waiting or training customer might show a motion bubble, the chance that it does, how long the bubble stays up, how fast customers run to equipment or walk outside, and the spacing kept between people in the queue. Designers who want to rebalance these have to hunt through the logic and risk missing a copy. All of these tuning values should live in the project's shared central definitions, alongside the other gameplay numbers being gathered there, so they can be adjusted in one place without changing behaviour today.

The customer controller hard-codes its gameplay tuning. ShowWaitMotion fires with probability 0.1 and clears its sprite after 4 seconds. ShowTrainMotion also uses 0.1 and clears after 3 seconds. ShowCompleteMotion uses 0.15. The update loop rolls for a wait motion every 5 seconds in the queue and for a train motion every 10 during training. It subtracts the interval rather than resetting, so leftover time carries over. Movement uses 5 times baseGymSpeedRate when running to equipment and 2.4 times baseOutGymSpeedRate otherwise. The queue uses 1.7 as the personal-space distance. That distance appears three times: once in the gate on whether a queued customer may move, and twice in the pull-back when a step would land too close to the one in front.

The trouble is partly duplication and partly discoverability. The body size 1.7 appears three times. The gap values 5 and 10 each appear twice, in the comparison and the subtraction. Changing one copy and not the other would break the queue spacing or the carry-over timing in quiet ways. The rest of the project is moving gameplay numbers into ConstDefine, for example swim timings, ad gaps and the swimming pool bounds. So the natural step is to put these in the same place under descriptive names: MotionWaitRate, MotionWaitLast, MotionTrainRate, MotionTrainLast, MotionTrainCompleteRate, MotionWaitGap, MotionTrainGap, BaseRunSpeed, BaseWalkSpeed and CustomerBodySize.

I could have used serialized fields on the MonoBehaviour instead. That would let the values differ per prefab. It would also scatter the tuning across assets and break from what the other files are doing, so a single constants class is the better fit. I will leave the 0.3 pull-back factor inline. It is an implementation detail of the collision smoothing rather than a design knob.

The values must stay exactly what they are today, including type. The wait and train gaps are compared against a float accumulator and subtracted from it, so float or int constants both work. The speeds multiply floats. AppendInterval takes a float. The rates are compared against Random.value with less-than-or-equal. Keeping that comparison means a rate of 1 always shows and a rate of 0 still shows on the rare exact-zero roll, the same as now. The completion motion's clear interval is not in the section I am touching, so I should check whether it also carries a literal worth moving. The comments that quote 5 and 10 seconds and 1.7 units will still be accurate as long as the constants keep those values. Still, they now restate a value that lives elsewhere.

Beyond this file, ConstDefine has to actually define every one of these names, and the other changed scripts reference their own new constants too. I need to confirm each definition exists and matches the literal it replaces: 0.1, 4, 0.1, 3, 0.15, 5, 10, 5, 2.4 and 1.7. A typo there would shift the balance silently. Nothing else in this controller should need changes. Any other place that reads CustomerBodySize-like spacing, for instance queue spawning in GymSceneManager, probably deserves a look so it uses the same constant.

For testing, the key property is behavioural equivalence. One check is that with a fixed deltaTime the wait motion roll happens every 5 seconds and the train roll every 10, with the remainder carried over. Another is that a queued customer does not move while within 1.7 of the one ahead. A third is that run and walk speeds scale by 5 and 2.4. A simple assertion on the ConstDefine values themselves would also catch accidental edits.